The content filter code, like several other wrappers in the library, wraps every call to OpcContainerExtensions.ContentOrDefault in an explicit cast to IOpcContainer<T> before passing the wrapper in. These casts make simple filter-building code in OpcContentFilter (combining elements with And/Or, AddAnd/AddOr, setting operands) harder to read. They also hide type mistakes: a wrapper that does not actually implement the interface would still compile and only fail at run time. The goal is cleaner call sites with identical filter output, and any such mismatch caught when the code is compiled.

OpcContentFilter collects its stack elements in several places. The element-adding loop fills content.Elements. The static And and Or combinators call Create with two unwrapped elements. AddAnd and AddOr combine top, or the first existing element, with a new one. The operand setter calls content.SetOperands over a projection of the wrappers. Every one of these unwraps through OpcContainerExtensions.ContentOrDefault<ContentFilterElement> or ContentOrDefault<FilterOperand>, and every argument is first cast to the matching IOpcContainer<T>.

The generic type argument is already written out at each call. The wrapper types, such as OpcContentFilterElement in AddAnd and AddOr, probably implement IOpcContainer<T> for that T. If so, passing the wrapper directly is an implicit reference conversion to the parameter type and binds to the same method. The explicit cast adds nothing at compile time. Its only real effect is harmful: if a wrapper ever stopped implementing the interface, the cast would still compile and throw InvalidCastException at run time. Without the cast, that becomes a compile error. So I am dropping the cast and keeping the explicit type argument. I am not switching to extension-method syntax or letting T be inferred. The explicit argument still picks the right T if a wrapper implements more than one container interface, and it keeps each call site close to its current form. The same kind of cast appears in other wrappers, such as the system-context, localized-text, data-value and modification-info accessors and the encoder helpers. I want to tidy those in the same sweep so the style stays consistent. Any comment near those calls that describes what a cast does needs a second look while I am there.

On edge cases, null behaves the same either way. ArgumentGuard.NotNull still runs first in AddAnd and AddOr. Elsewhere, a null wrapper reaches ContentOrDefault unchanged, with or without the cast. The one thing I need to confirm is the type of the elements fed to SetOperands. It is probably an operand wrapper that implements IOpcContainer<FilterOperand>; if it does not, the build will report it, which is the intended outcome.

A test should build filters through the And and Or combinators and through AddAnd and AddOr. It should then check that the resulting ContentFilter has the same operators and the same unwrapped elements and operands in the same order as before. It should also cover a filter whose operand list includes a null wrapper.